When a contract is created or saved, its commercial flag and remark are dropped, so the contract search cannot find it by either one. Both values should be stored on create and on save, so that searches by commercial flag, remark or number-plus-flag return the right contracts.

Neither the INSERT in the create path nor the UPDATE statement in VertragsService mentions the GewerbeVertrag or Bemerkung columns. Whatever Gewerbe and Bemerkung hold on the DTO never reaches Vertraege, and Suche, which probably reads these columns, finds nothing. I am adding both columns to the INSERT and the UPDATE, with Gewerbe passed as "1" or "0" and Bemerkung passed through unchanged. I am fixing the writes rather than the search, because the search has nothing to match until the rows carry the data.

The test in VertragJobsTests creates KB1803 and a distractor KB1804, then sets the flag and remark and saves. It then resets Id to 0 and calls Update again, which creates a new contract, probably with ID 3. Searches by Gewerbe = true, by PNr "KB1803 gv" and by the partial remark "wagen" must each return exactly IDs 1 and 3. That covers both paths and confirms that KB1804 stays out.